The line that reads the Veneto IXRIVEX send-flow endpoint from the mw_gate properties casts the result first to object and then to string. The double cast is noise that makes the lookup harder to read. It should be a single plain string cast, with unchanged behaviour: use the configured URL, or the built-in one when it is null or empty.

Right now configByKeyAndRegion is taken from PropertiesManager.getResourceForRegion("mw_gate", "VENETO_url_invia_flusso_IXRIVEX", _millewin.User.CodiceRegione) and cast to object and then to string. Going through object forces a reference conversion and skips any user-defined conversion operator. So if the method's return type were anything other than object or string, the single cast could bind differently or fail to compile. The return type probably is object or string, and in that case casting straight to string gives the same result, including null. I should still confirm the declared type before simplifying.

The fallback stays as it is. The string.IsNullOrEmpty check still catches a null or empty property and substitutes the built-in URL. A non-string value would throw InvalidCastException under both forms. No other line has to change. A test should check that a configured URL is used, and that a null or empty property falls back to the built-in address.